In the table-number handler, the variable named `err` actually holds the user's input after `CheckSchweiz`, and it carries that value through parsing, conversion and sending. The name reads like an error message. It should read as the input value so the logic is easier to follow. Behaviour must stay exactly the same.

Right now the text from `txtTischnummer` goes through `clsHelpFunc.CheckSchweiz`, and the result is stored in a local called `err`. That same variable is passed to `double.TryParse`. If the parse succeeds, it is overwritten with the 16-digit form from `ConvStringToString16Stellen`. It is then written with `OrdermanFilePCOM.WriteOrdermanFile` and parsed into `_omdaten.Tischnummer` with `Int64.Parse`. Nothing about it is an error. The name suggests `CheckSchweiz` returns an error string, and that invites someone to add checks against it that make no sense.

I'm renaming it to `eingabe` to match the German naming around it. This is a pure rename inside this block, so every use has to change together and nothing else changes. I keep the reuse of one variable for both the raw and the converted value, so the change stays minimal. A test, if any, should confirm that "3.5" still produces "0000000000000350" for the file write and 350 for `Tischnummer`.